The partial `PayPalService` class that holds `GetPaymentAsync`, `SanitizePhoneNumberAsync`, `GetOrderGuidAsync` and `GetStateProvinceCodeAsync` is hard to read and doesn't match the rest of the plugin. It is full of redundant `this.` qualifiers, fully qualified type names, casts to `object` and `string`, and meaningless names such as `paypalPaymentResult1`, `result2` and `address1`. Its nullable annotations also differ from the plugin's other files. I want it brought in line with the plugin's ordinary C# style so it is easier to review and maintain. Nothing visible to callers should change: the same results, errors and public signatures.

Right now `GetPaymentAsync` creates a result called `paypalPaymentResult1`. For the order GUID it briefly aliases the result as `paypalPaymentResult2`, assigns through the alias and then nulls it. It parses totals into the pre-declared locals `result2` and `result3`, and passes values to `string.Format` with explicit `(object)` casts. The helpers are written the same way. They use `System.Threading.Tasks.Task`, `System.Guid.TryParse`, `Nop.Core.Domain.Common.Address?` and `(string) null`, and `SanitizePhoneNumberAsync` spreads a single regex replace across three locals. None of this is wrong, but it buries the logic. The alias dance in particular looks as if it matters when it doesn't.

The cause is style drift, not a bug. The nullable annotations (`string?`, `GetOrderResponse?`, `Address?`) are the other half of it. The sibling files are dropping `?` on reference types and `!` suppressions in the same pass, which probably means the plugin doesn't run in a nullable-enabled context. If so, those annotations only produce warnings and say nothing. So I'll remove them here too rather than annotate everything, because partial annotation is worse than none.

My approach is a purely mechanical cleanup. I'll drop `this.`, drop the static qualifier on `GetFullExceptionMessage`, use `var` where the type is obvious, use inline `out var`, and remove the pointless casts. I'll assign `paymentResult.OrderGuid` directly and give locals meaningful names: `paymentResult`, `orderTotal`, `orderSubTotal`, `invoiceRef`, `stateProvince`. I'm deliberately not restructuring the control flow. The order of the checks stays the same: empty ID throws, an invalid ID returns "Invalid Order ID", and a status other than COMPLETED or APPROVED adds the error. So do the catch blocks and the `CustomId`/`InvoiceId` fallback. That way the change can be reviewed as behavior-neutral.

There is one subtle edge case. The defaults currently use `0.0M`, and I'm switching to `decimal.Zero`. These are equal in value but differ in scale, so if neither total parses, the debug log line "Order Total: {0}" probably prints "0" instead of "0.0". That only affects debug output, not the amounts in the result, and I accept it. The other thing to watch is name resolution. Writing `Task` and `Address` unqualified requires that `Task` resolves to `System.Threading.Tasks.Task` and `Address` to `Nop.Core.Domain.Common.Address`. The usings at the top of the file still need a look, both to add any that are missing and to rule out an ambiguous `Task` or `Address` from other imported namespaces. The method signatures also have to stay compatible with `IPayPalService` once the `?` marks go, and the interface probably needs the same treatment.

Outside this file, the matching cleanup covers the other `PayPalService` partials and the controllers: `ProcessorResponse`, `AddressPortable`, `WebhookResponse`, and the `!` on `CustomId`/`InvoiceId` and `sale`. The refund path references `_localizatonService`. I'll correct it to `_localizationService`, and that has to match the actual field name wherever it is declared and injected, which still needs checking.

Tests should pin down behavior and not style. `GetPaymentAsync` should throw on a blank ID and return the "Invalid Order ID" error for a malformed one. `GetOrderGuidAsync` should return `Guid.Empty` for blank input, return the order's GUID when an order matches the invoice number, and otherwise parse the string or fall back to empty. `SanitizePhoneNumberAsync` should return null for blank input and keep only digits otherwise. `GetStateProvinceCodeAsync` should return null for a null address or a missing state, and prefer the abbreviation over the name.